The section-box command and the family-loading command in this add-in are hard to read and maintain. Their variable names, such as applitest and documentTest, look like leftover test names. There are values that are computed and never used, duplicate aliases for the same application object, and conversions and ToString calls that do nothing. I want both commands tidied with the same naming used elsewhere in the project. Their behaviour must stay exactly as it is: the same section box, the same view, the same error messages and the same library-path lookup. The point is that the next person can read them without second-guessing what each piece does.

The first command takes the UIApplication from commandData and stores it as applitest. It takes the UIDocument from that, stores the Document as documentTest, and uses documentTest for every later call: the transaction, the active view's GenLevel, the ViewFamilyType collector and View3D.CreateIsometric. Those names read like scratch code. Other commands in this namespace already use doc and uiApp, so I rename these two to match. The rename only touches local variables inside Execute, so nothing outside the method depends on the old names.

The command also builds a FilteredElementCollector, calls OfClass(typeof(View3D)).ToElements() on it, and drops the result. Nothing reads filter later. The only effect is an extra document query, so I delete both lines rather than keep them under a better name. The later collector over ViewFamilyType is the one that matters, because it picks the first three-dimensional family type id before CreateIsometric runs. I leave that loop alone.

When the box is set up, the Elevation of buildLevel goes through Convert.ToDouble in both the Max and Min Z values. Elevation is already a double, so the conversion returns the same value and only adds noise. I drop it in both places. I keep Convert.ToDouble on frm1.HeightVal, because that value comes from the form and may not be a double. The comments explain that the top is the level elevation plus the entered metres converted to feet. They still describe the arithmetic correctly, since Meter2Foot and the order of operations stay the same. The box floor still depends on the active view having a GenLevel. This cleanup does not change that, and the comment stays. The catch block shows e.Message.ToString(). Message is already a string, so I pass it directly and the text the user sees is the same.

In the second command, app holds the UIApplication, uiApp is a second variable holding the same reference, and sel holds the Selection. sel is declared and, in the part of the method I am working in, never read. uiApp is used only for the GetLibraryPaths().TryGetValue call on the "Imperial Library" key. I remove uiApp and call app.Application directly, which gives the same object. I drop sel as well, but the compiler is the real check. If anything further down the method still reads sel or uiApp, the build will fail and I will see it. The behaviour when the library key is missing, falling back to the C-drive root when the path is null or empty, stays as it is.

I prefer this minimal cleanup to restructuring the method, for example by pulling the bounding-box construction into a helper or reworking the transaction. Any such restructuring would risk changing behaviour in code I cannot easily exercise outside Revit. The same kind of tidy-up is happening in neighbouring commands in this namespace: clearer local names, dropped unused collectors and imports, and plain ex.Message. So this keeps the style consistent across them.

There is no new behaviour for a test to assert. What needs pinning down is that nothing moved. The project must build, and running the section-box command on a plan view with a level and a given height must produce an isometric view whose SectionBox Min Z equals the level elevation and whose Max Z adds the converted height. An error inside the transaction must still show the same message text and return Failed. The family-loading command must still open its dialog at the Imperial Library path, or at the fallback when that entry is absent.